When a user opens a music or audio track's info before the movie has any video clips, the track gets trimmed as if the movie had ended. An empty composition probably reports a zero-length duration, so most of the track gets cut. Tracks added to an empty project should keep their full length.

When the track info view opens, the code takes App.currentTrack and compares its EndTimeInComposition() with App.movieMaker.Duration. If the track runs past that point, it adds the overshoot to TrimTimeFromEnd, so the track ends where the movie ends. That makes sense once clips exist. With no clips, Duration is probably zero or near it, so any track looks like it overshoots. It then gets trimmed by roughly its whole length. Because the change goes into TrimTimeFromEnd, the cut is permanent and stays on the track after clips are added later.

The fix is to skip the clamp whenever App.movieMaker.Clips.Count is zero. Checking the clip count says what I mean more directly than testing Duration against zero. It also avoids guessing what Duration returns for an empty composition. Once at least one clip exists, the trimming works exactly as before. A test should open track info on a movie with no clips and check that TrimTimeFromEnd does not change. A second test should confirm a track past the end of a one-clip movie is still trimmed to the movie end.